When a scroll-use request fails in the item fuse screen, the scroll bag list stays frozen and can no longer be dragged. Only the successful path, after the forge animation finishes, turns dragging back on. A failed request should leave the list usable again.

Before sending RequestCharaScrollUse, the view calls mScrollBagList.DraggableCameraEnable(false) and sets IsinFush. The comment says dragging comes back in OnForgeAniFinish. When the response reports failure, the else branch clears IsinFush and calls Unlock(), but it never re-enables dragging. That branch is probably never reached by the forge animation, so the list stays locked until something else resets it. The fix is to call DraggableCameraEnable(true) in that failure branch next to Unlock(). I also want the comment at the request site to say that a failed request re-enables dragging too.

The compound and enchant views use the same disable-then-request pattern and have the same failure branch, so they need the same fix. A test should force a failing scroll-use response, then check that the list is draggable and the view is unlocked. The success path should still wait for OnForgeAniFinish.